The tap-steering code for the ship uses opaque local names like `v2` and `dist2`. Readers can't tell that one is the tap point lined up with the ship and the other is the signed sideways gap used as torque. The names should say what the values mean, with behaviour unchanged.

In `ShipTapMovement`, after the explosion force is applied, I build a point with the ship's x and the tap's y and z. The distance from the tap to that point is the horizontal gap. I negate it when the tap is left of the ship and pass it straight to `AddTorque`. The math is fine. The problem is that `v2` and `dist2` hide the intent, so the comment has to do all the explaining. I'll rename them to `alignedWithShip` and `sideDistance` and update the comment to match. I won't restructure the code, for example by computing `pos.x - ship.transform.position.x` directly. That reads nicely, but it would need its own check that the sign and magnitude still match the existing distance-then-negate logic.

`ShipTouchMovement` uses the same pair of names. Its sign convention is opposite: negative when the tap is to the right. It also uses the gap to mirror `pos.x` and flips it again when controls are inverted. I'll rename that file too, so the two stay consistent, and leave each file's sign handling as it is. Other uses of these names probably exist and need a look. This is a pure rename, so existing behaviour tests on torque sign for left and right taps should pass untouched.